The ticket/service desk module registers only a handful of its types with the container, such as the maintenance service and the view controllers. The services those parts depend on are never registered: mail intake, outbound communication, attachment whitelist, contact and case recognition, settings, quick filters, multi-Wawi sync, responding to several tickets, the ticket window, and the mailbox connection test. Resolving the module's screens therefore fails. Every dependency the module needs should resolve from its own registration. The mailbox connection check should also be replaceable in tests instead of always opening a real TCP connection.

Today the module's registration block registers MaintenanceService and then the view controllers, TicketInformationsViewController and MultipleTicketsSelectedViewController. Nothing maps the service desk's own contracts to implementations. That covers ICreateTicketsFromMailsService, IOutboundCommunicationService, ISendEmailService, the Vorgangserkennung and Ansprechpartnererkennung services with their repositories, the settings and quick filter services, IMultiWawiSynchronizationService, IRespondToMultipleTicketsService, ITicketsystemWindowService and the others. Any controller or service whose constructor asks for one of these cannot be built. I want the module to be self-sufficient: every type its screens and services pull in should be registered right here, next to MaintenanceService.

The fix is mostly mechanical. I call typeRegistrar.RegisterType<TContract, TImpl> for each contract and its implementation except IAnhangWhitelistAggregate. I place these calls before the view controller registrations, although the container probably resolves lazily, so the order is mostly for readability. ILicenseService also has to be resolvable, so I register LicenseServiceStandIn against it. I do nothing beyond making that dependency resolvable. Core.Domain.Ticket.TicketService is consumed as a concrete type, so I register it without an interface. IExternalCommunicationService maps to ExternalCommunicationRepository. The name looks odd, but that class is the implementation the contract is meant to use.

IAnhangWhitelistAggregate gets different treatment. I register it with RegisterTypeInstance rather than RegisterType. I expect that call keeps a single instance, so every consumer sees the same whitelist state. If each resolve produced a fresh aggregate, changes made through IAnhangWhitelistService would probably not show up elsewhere. I still need to check what RegisterTypeInstance does in this registrar, to confirm it gives one shared instance.

The mailbox connection test needs a real change outside this file. TcpConnectionTester is currently a plain class that only checks that a TCP connection opens. I could register it as a concrete type, but then every consumer is tied to real network access and cannot be given a fake in tests. Instead I add IInputChannelConnectionTester in Core.Domain.InboundCommunication, with IsConnectionAvailableAsync(channelName, serverAdress, portNumber) returning Task<MailServerConnectionResult>. TcpConnectionTester implements it, and I register the pair. The interface has to import the ApplicationServices.InboundCommunication namespace for MailServerConnectionResult. A domain type depending on an application-services type is a bit backwards, but moving the result type is a separate change. Any existing callers that take TcpConnectionTester directly should probably switch to the interface; that still needs a look.

A test should build the container with this module's registrations and resolve both view controllers, so that any dependency still missing fails loudly. It should check that IInputChannelConnectionTester resolves to TcpConnectionTester. It should check that resolving IAnhangWhitelistAggregate twice returns the same instance. It should also resolve each newly mapped contract and assert the expected implementation type, so a later rename or a deleted registration is caught.